The UI panels reach game services such as the data services, the UI service, localized text, string building, portrait helpers, serializers, the common message boxes and the current role through bare global names scattered in every file. The player-info panel with the friend, contact and blacklist buttons is one of many that do this. We want every UI panel to reach these services through the project's single shared access point instead, so that where each service comes from is explicit and uniform across UI code. What each panel shows and does must stay exactly as it is.

Right now this panel calls DataService, StringHelper, Role, Text, UITools, Serial and UIService directly as bare names. They do real work throughout. At startup they check whether FriendsDataService is running and register the blacklist, friends and contacts handlers, and OnDestroy repeats the same check before unregistering. They build the guild label as name "." position. They build the area label, which shows the city name with coordinates only when guildname matches Role.GuildName. It shows question marks from "UI_QuestionMask" when RuinsBattleDataService says the position is hidden, and otherwise just the province name. They also set the portrait and head frame, flip the three button labels between the UIFunc1001/1007, UIFunc1004/1006 and UIFunc1002/1005 strings, and drive the click handlers.

The problem is not what any of this does. The problem is how the services are reached. Bare names like Text make it hard to tell at a glance whether you are holding a game service or something else. This panel also owns text components such as mAddFriendText, so a bare Text is probably one of the more confusing names here. I want every service access to go through API so the source is obvious and greppable.

I could add using aliases or static imports at the top of each file and leave the call sites alone. That keeps each file short, but it hides the dependency again and leaves the meaning of a bare name up to each file's header. Qualifying every call site with API is mechanical but explicit. I'll apply it uniformly: API.DataService, API.StringHelper, API.Role, API.Text, API.UITools, API.Serial, API.UIService. The other UI panels get the same treatment, including API.CommonUI where they show message boxes or system text. This is a sweep across many files, not a one-off, and I still need to check that API exposes every member these panels use.

The one coupling I need to respect is the register/unregister pair. The handlers are only registered if FriendsDataService is running at start, and OnDestroy checks the same state before unregistering. Both sides have to go through the same accessor so the check means the same thing in both places. The same applies to the paired checks in the location click handler and the area text. Both test guildname against the role's guild name and ask RuinsBattleDataService about InvisiblePosInfo. They must stay in step, so that the link stays silent in the same cases where the text hides the position. I'm also not touching the logic itself. The friend button still forwards to FriendsPanelService with mode 1 and the name when the player isn't a friend. The alliance click still launches AllianceService's panel only when AlliancePanelService isn't already running.

Other calls in this file, such as WorldMapManager.Instance and VarStore.CreateVarStore, are not part of this accessor set, so I leave them as they are. Extension calls like GetUIString on strings in other panels are also not routed through API where they appear, and stay unchanged.

For verification, the main check is that the whole project still compiles with no leftover bare references in the UI namespace. Beyond that, a test should pin down that this panel's observable output is unchanged. The button labels for each combination of friend, contact and blacklist membership should match. The area text should match for same-guild visible, same-guild hidden and other-guild players. The handlers registered at start should be exactly the ones unregistered on destroy.